In DispatcherTimerTick, the pattern variable for the FrameworkContentElement case is called `element2`. The name says nothing about what it holds and reads like a leftover counter suffix. Give it a descriptive name so the constructor's hookup code is easier to read. Behaviour must not change.

When `Host` is a FrameworkElement, the code binds it to `element` and subscribes `Element_Unloaded` and `Element_Loaded` to its Unloaded and Loaded events. Otherwise, when `Host` is a FrameworkContentElement, it binds it to `element2` and makes the same two subscriptions. The suffixed name only exists because C# pattern variables in the same if/else-if chain cannot share a name. I'll rename it to `contentElement`, which states the type it matches and sits naturally next to `element`.

The rename is local to this else-if branch, so nothing else in the file or project needs to change. I'm not touching the event wiring or handler names, and I'm keeping the separate branches instead of merging them, because FrameworkElement and FrameworkContentElement each declare their own Loaded/Unloaded events. No new test is needed. Existing tests that check both host kinds get their handlers attached should still pass.